The battle test that taps the hostile Raiders fleet can miss its second tap. The tap fires at a fixed frame even when the fleet is hidden or near the screen edge, so the battle never starts. The test should wait until the fleet can actually be tapped.

In TappingTheHostileFleetFightsItsBattleToTheEnd, the first tap on "Raiders  [200] {0}" already has a range, "+15-600". Because of the range, the step waits until OnScreen reports the fleet visible, or until 600 frames pass. The second tap, "+20", has no upper bound. It fires 20 frames after the previous step whether or not the fleet is visible, so it probably lands on nothing when the fleet is still out of place. OnScreen is also being tightened. It will require an enabled Renderer under the object, which rules out a fleet hidden while waiting outside the area. It will also require the object to be within 0.4 of the screen centre on each axis, so a moving fleet is still on screen when the tap lands.

I am giving the second tap a bounded wait as well, "+20-300". The step still waits at least 20 frames. It then taps as soon as OnScreen holds, or at 300 frames at the latest, so a stuck fleet still lets the run move on. The 300-frame cap is shorter than the first tap's 600 because the fleet should already be near by then. The other steps and the InOrder expectations stay as they are. The test still has to show that the log reaches "Fleet selected: Raiders" and runs through to "Phase changed: BattleEnd".